On the settings page, the export folder boxes (CSV, HTML, M script, service report, audit) and the "Zip the audit log" switch are not kept, and their "..." buttons do nothing. Values typed there vanish on restart and never reach the audit page or the CSV save dialog. Wanted: these folders and the zip choice are saved with the other settings, survive a restart, match their twins on the audit page, and set where the CSV save dialog opens.

The settings round-trip test today fills only the application id and the start-up check, leaves the page answering Yes, checks the two prompts, then reloads Settings.Default and checks those two values. It cleans up by blanking the id, clearing ShowStartup and saving. The export folders and the audit zip switch are never touched, because nothing ties those boxes to any setting, so nothing would survive for the test to check.

I am wiring each folder box and the zip switch to its setting, and the audit path and zip to their twins on the audit page. The test should pin the whole path a user sees. It sets the CSV folder, an audit folder ending in a directory separator, and the zip box. After saving, it checks that the CSV box still holds its text. That matters because the page refreshes from the reloaded settings, and a setting must change only when its value really changes, or the refresh could undo the user's text. It also checks that the saveExportTable dialog's InitialDirectory is the CSV folder. That hookup probably reads the setting and still needs a look. Last, the page-level checks confirm that the audit page's tbAuditPath and cbAuditZip follow the settings page.

After a restart, ExportcsvPath, ExportAuditPath and ZipAuditCheck must read back. Since the test now writes several settings, undoing each by hand is brittle. Settings.Default.Reset() puts every saved value back to its default, so later tests start clean.